The search box control with the arrow button breaks in two ways. Reading or setting its Text before the inner text box exists throws instead of behaving like an empty box. Its arrow button also cannot be pressed from code or the keyboard, which blocks automated tests that drive the forms.

Text on textboxSearchPFRF reads and writes TbxKey.Text directly. The override can be reached while the control is still being built, for example by the base Control constructor or by initialisation code that assigns Text before TbxKey is created. At that point TbxKey is Nothing and a NullReferenceException escapes. I'll make the getter return an empty string and the setter do nothing while TbxKey is Nothing. That seems better than reordering construction, which I don't fully control when the base class touches Text. A value set that early is dropped, so I should check whether any form depends on an early Text assignment surviving.

SearchButton's constructor calls SetStyle(ControlStyles.Selectable, False) so the button never takes focus from the box. The side effect is that CanSelect is false, and Button.PerformClick probably does nothing when the control cannot be selected. The new UI tests press buttons through PerformClick, so the arrow needs to be selectable again. I'll drop that call and trim the summary comment that promised no focus. The cost is that clicking the arrow may now move focus off the text box, so the lookup handlers need a look. Tests should pin down that Text can be read on a freshly constructed control, and that PerformClick on the arrow raises its click.